The test suites build touch commands for the game driver ("tap x y", "down 0 x y", "move 0 x y") in several places, and each place formats the text itself with the invariant culture. The gameplay tests have a private helper for this, the online tests inline `string.Format` calls, and `GameInstance` does the same for its own taps. The tests should share one way of producing these commands, so that number formatting cannot drift between suites and new tests do not copy the formatting again. Test behaviour should not change.

Right now the gameplay test class has a private static `Touch(command, x, y)`. It formats the command and both coordinates with `CultureInfo.InvariantCulture` so that fractional coordinates keep a dot rather than a locale-specific comma. `DragCard`, `TapAt` and the spell-targeting test call it. `GameInstance` has two taps written out by hand with `string.Format(CultureInfo.InvariantCulture, "tap {0} {1}", ...)`. The `At` helper in another online test formats in the same way, only with the entry's rectangle offset added. That makes three copies of one rule. If one of them loses the invariant culture, its commands would break on a machine with a comma decimal separator.

`GameInstance` is the object every test already holds, and it is the thing that runs these commands. So I'll put a public static `Touch` on it and delete the private copy from the gameplay tests. A shared test utilities class would also work, but `GameInstance` already owns the command vocabulary, and its own tap code can use the helper directly. An extension method on `GameInstance` would read oddly, because the helper needs no instance. It's just a string builder. The format stays exactly "{0} {1} {2}" with the invariant culture, so every command string comes out byte-for-byte the same as before. That includes "tap" as the command word and the "down 0" / "move 0" forms that carry a touch ID.

Callers in the gameplay tests switch to `GameInstance.Touch`. `At` returns `GameInstance.Touch(command, entry.Rectangle.X + x, entry.Rectangle.Y + y)`. Inside `GameInstance`, the two hand-written taps call `Touch("tap", ...)`. After that, both test files can drop their `System.Globalization` using. `GameInstance` still needs it for the helper. While editing the online test I'll also rewrite the `WaitUntil` lambda that picks the card owner as a block. It calls `Cards(selector)` once per poll and keeps that result, instead of calling it twice inside the predicate for every human. That is cheaper and reads more clearly, and it still sets `owner` and returns whether one was found.

No new behaviour needs a test. The existing drag, tap and online tests exercise every call site, and they should pass unchanged. If a unit test is added, it should pin `Touch` producing a dot-separated fractional coordinate under a comma-decimal current culture. That guarantee is the reason the helper exists.